The default auto-connect option is stored as "RecommendedLocation", but the settings list and the launch path use the human-readable names such as "Recommended Location". So the default does not match any listed option. The settings screen shows nothing selected, and auto-connect on launch may not pick the recommended location. The default should match its list entry and survive a rebuilt list.

Today SettingsModel seeds SelectedAutoConnectOption with Name and OptionSlug set to AutoConnectOption.RecommendedLocation.ToString(), which gives "RecommendedLocation". The option list probably builds names from the enum descriptions. The launch path probably switches on those names, so the default matches neither. AutoConnectOptionModel also has no Equals override, so equality is by reference. A freshly built list never contains the saved instance, even when the names agree. I'll add Description attributes to the enum with "Recommended Location", "Recently Connected Location" and "Specific Location". The default gets the literal "Recommended Location" for both Name and OptionSlug.

I'll override Equals and GetHashCode on Name, case-insensitively, so a rebuilt list keeps the selection. A null Name hashes as empty. Comparing by Id would also work, but I don't want to rely on Id being assigned consistently, and Name is what the launch path uses. A test should check that the three descriptions are exactly the names above, and that the default's Name equals the RecommendedLocation description. That keeps the literal and the enum from drifting apart.